Setting an antenna stop trigger in seconds to 66 or more is accepted, but the value silently wraps when sent as 16-bit milliseconds (66 s becomes 464 ms). Such configs should be rejected as out of range instead of misbehaving quietly.

The validation routine in the NGE adapter finishes its checks and returns rfidStatus without looking at the antenna stop trigger duration. Later, when the stop trigger is applied, a DURATION_SECS value is switched to DURATION_MILLISECS and multiplied by 1000, then cast to UInt16. That cast holds at most ushort.MaxValue, so anything above 65 seconds wraps. The current comment there even admits that 66 s is stored as 464. I could clamp at the conversion site, but that hides the mistake from the caller. Rejecting the value during validation with RFID_API_PARAM_OUT_OF_RANGE surfaces it up front.

The check runs only when earlier checks succeeded, so an earlier error code isn't overwritten. It applies only to the seconds trigger type, and the bound is ushort.MaxValue / 1000, which integer-divides to 65. So 65 passes and 66 fails. The serial ReaderController has the same conversion and needs the same guard, and both conversion comments should point at the validation. A test should set DURATION_SECS with value 66 and expect SetRfConfig to throw InvalidUsageException.